The generated SDK classes in Sdk.Ebx are hard to read and inconsistent. Every metadata attribute is written with a global:: prefix, and the string type is spelled three different ways across files: global::Sdk.CString, global::Sdk.Ebx.CString and global::CString. We want these classes to refer to the metadata attributes, GlobalAttributes and CString by their short names, the same way in every file. Field layout, hashes, field indices and the Id fallback behaviour must not change. The output should be cleaner and more uniform, which makes reviewing and diffing the generated files much easier.

Right now AnalogMapping, like its siblings, tags itself and each property with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and, on the transient Id, global::IsTransientAttribute, global::DisplayNameAttribute and global::CategoryAttribute. Its id field, the __Id property and GetId use global::Sdk.CString. GetId also calls global::GlobalAttributes.DisplayModuleInClassId and looks up global::EbxClassMetaAttribute through reflection. The output works, but it is noisy, and other classes spell the same string type as global::Sdk.Ebx.CString or global::CString. That is a strong hint that the qualification reflects whichever form got emitted, not any real need.

The whole file already sits inside namespace Sdk.Ebx. C# name lookup searches Sdk.Ebx, then Sdk, then the global namespace. So a short name like HashAttribute or GlobalAttributes finds the global-namespace type unless something closer shadows it. I plan to write the short names directly. I would not add using directives or aliases, because the enclosing namespace already makes the names reachable.

I will keep the scope narrow. I drop the prefix only from the attribute types, GlobalAttributes and CString. I leave global::System.Type, global::System.Reflection.CustomAttributeExtensions, global::System.Reflection.MemberInfo and the global::Sdk.Ebx.* references (DataContainer, MappedAnalogInput, FootballInputId) exactly as they are. Those references are unambiguous either way, and touching them would widen the change without helping the goal.

The risk is shadowing, and CString is where it bites. A short CString inside Sdk.Ebx binds to Sdk.Ebx.CString if that type exists. Only if it does not does lookup fall through to Sdk.CString, and then to a global CString. This file currently names Sdk.CString, while MixMatchDataImportActionParams names Sdk.Ebx.CString. I still need to confirm that only one of these types actually exists, or that they are the same type. Otherwise __Id and __id here could silently switch types. The same check applies to the attribute names: nothing in Sdk.Ebx or Sdk may define a type called HashAttribute, GuidAttribute, DisplayNameAttribute, CategoryAttribute and so on. DisplayNameAttribute and CategoryAttribute also exist under System.ComponentModel, so any file that imports that namespace needs a look.

Behaviour must stay identical. GetId still treats an empty __id as unset. When DisplayModuleInClassId is on and the class attribute is present with a non-empty Namespace, it returns Namespace + "." + type name, which gives "FootballShared.AnalogMapping" here. Otherwise it returns the plain type name. A stored non-empty id is returned as is. All the numeric metadata stays untouched: the field offsets 8, 24, 28, 32 and 36, the type codes, the hashes and the field indices, including -2 on the transient Id. The sibling classes get the same treatment, and the generator that writes these files should probably emit the short forms too, so the next regeneration does not bring the prefixes back.

Compiling the project is the first test, since it catches any ambiguity. Beyond that, a reflection test should check that every attribute on AnalogMapping still resolves to the same attribute type and carries the same values. It should also check that the __Id property type matches the type used before. A small behavioural test of GetId should cover an empty id with the flag on, an empty id with the flag off, and a non-empty id.